On the invoices page, recording a payment, sending an invoice, or running an action that can be refused shows a notice, but the list keeps showing the old rows. The status and outstanding amounts stay stale until the user leaves the page and comes back. After each action, the list should show what was actually stored.

Right now each InvoicesPage action handler ends once it has called _host.Notify. Recording a payment awaits RecordPaymentAsync and then reports the new status. The send path reports whether the invoice was sent or why not. The third handler notifies a refusal as a warning. None of them reads the list again, so the grid keeps the summaries it held before the action. The page already exposes RequeryAsync, which the rail navigation calls to reread rows under the page's own filter. The simplest fix is to await that same call at the end of each handler. Patching the affected rows in place would duplicate the filter logic and could drift from storage.

I requery whether the action succeeded or was refused. A refused send or a refusal can still leave state changed, and an unconditional reread costs little. The same stale-list gap probably exists on the bills and organizations pages, so those need the same treatment. A test should act on an invoice and check that the grid's items show the new status without navigating away.